On an audited sales return, opening a line in the goods editor, changing the quantity box, and then deleting the line gives the wrong stock result. The stock check and the batch and stock-adjust changes use the number typed into the box, not the quantity stored for the line. For example, with a stored quantity of 4 and a typed 6, the batch gives up 6 instead of 4. Deleting a line should always reverse exactly what was stored. Separately, the use-by month field is filled according to the manufacture-date field's format instead of its own.

In the audited branch of the delete path, the code calls ValidateGoodQuanty in mode 1 with Convert.ToInt32(txtQuantity.Value), so the check uses whatever the user has typed since loading. In the batch and stock-adjust building code, goodFlag 4 (a removal) sets q to -model.Quantity. The model is probably built from the form fields, so it carries the edited value too. In contrast, goodFlag 3 already uses the loaded quantity via "new minus loaded", and oGoodCount holds that loaded count. A delete should take out what the database says was returned, so every removal must use oGoodCount.

I could instead reset txtQuantity before deleting, or reload the line. Passing oGoodCount is narrower: it leaves the edited box alone and keeps the model's other fields as they are. I'll update the comments to say "as loaded" so the intent is clear. I also need to confirm that oGoodCount is set on load for flag 2 in every unit mode, both retail and whole-unit. Otherwise a delete would subtract zero.

While I'm here, the UsefulDate fill tests dateMftDate.CustomFormat to decide whether to set dateUseMonth. It should test dateUseMonth's own format, because the two pickers may differ.

The test should pin down an audited return with a stored quantity of 4 against a batch of 10. The box is edited to 6 and the delete is confirmed. The line must be gone and the batch stock must read 6, showing that 4 was taken out rather than 6.